The test and sample code that handle the native string layout refer to it through an opaque type name: std.br in part 001 and bp in part 002. The same thing has two unrelated names depending on the part, and neither says it is a string. Code that builds or reads these strings should use one readable name, string in namespace std, in both parts.

Today the Part001 tests and the part 001 sample program declare their string buffers as std.br. The Part002 code uses bp, and the part 002 sample program has a `using std` directive. All of them treat the value the same way. They poke the text into the inline buffer, set the word at index 2 to the length and the word at index 3 to the capacity, and read the text back from the inline bytes when capacity is below 16, otherwise through the pointer. The helper signatures, the local declarations, and the pointer captured for the out-of-range lambda all carry the opaque name. Once the type is exposed as std.string, every one of these uses has to follow. Since string is a C# keyword, I write it as @string, so std.@string in part 001 and a bare @string in part 002.

I leave the byte-level helpers alone. Only the type name moves. Calls such as Module1.idf, hoc and dqz, and the ArgumentOutOfRangeException check at position 37, keep their current form. Whatever defines the type probably changes too and still needs checking. The existing assertions, such as "minutes" and the empty result, should pass as before. That shows the rename altered nothing about layout.